When a wizard page builds its fields, a field that asks the page to sync while it is still initialising has that request ignored. The fields placed before it are not given their input again, so the page shows stale data until something else triggers a sync.

Today the page builder creates each control and calls CreateChildren. It then calls Init with the control's input and the wizard context, hooks ValidStateChanged and BusyStateChanged, and only after that hooks SyncNeeded for controls that are ISyncInitiator. A control that raises SyncNeeded from inside Init has no page listening yet, so the request is lost. The fix is to subscribe to SyncNeeded before Init. I leave the ValidStateChanged and BusyStateChanged subscriptions where they are, after Init, because their timing has nothing to do with this problem. I also add a short comment explaining why the sync hookup comes first.

One edge case: during Init the control has not yet been added to this.controls. A sync it raises will probably reach only the fields before it, which is the behaviour I want. I still need to check that Control_SyncNeeded copes with a sender that is not yet in the list. A test should build a page where an ISyncInitiator raises SyncNeeded during Init, and assert that the earlier controls receive their input again.